When the app goes to the background and comes back, the connection and role info are not refreshed on return. The reconnect logic fires when the app is paused, not when it resumes. It should run on resume, when the user is actually back in the app and the socket may have dropped.

Right now OnApplicationPause skips the first pause notification once through mIsFirstEnter. After that, it runs the reconnect block only when isPause is true and RoleModel.Sington().UserID is not empty. That means the block sets Game.Sington().MainObj, checks SocketMgr.Sington().NetIsConnecting(), possibly sets up the socket again, and requests role info just as the app is leaving the foreground. Work done at that moment is likely wasted or cut off. On resume, nothing refreshes.

The fix is to flip the condition to !isPause, so the block runs on resume, and to update the comments to match. I'm keeping the mIsFirstEnter guard as it is. It still consumes the first pause, and a resume never hits it, so a resume is never swallowed. Empty-UserID sessions stay excluded. A test should check that a resume with a user set triggers the reconnect and role request, and that a pause does not.